Two preload problems in GPULoader. When a second loader runs its own preloadGPU, it should finish and raise donePreloadingEvent exactly once, but it has no render target of its own. Separately, the preload pass breaks on any child renderer whose material has no main texture. Both paths should complete.

In Awake the loader returns early when an instance already exists, and only the first loader reaches the line that creates the 32×32 RenderTexture. The comment in Awake already says a second loader still runs its own preload and fires the event through the first instance. That second loader's rt is probably never assigned, so its preload has no target to render into. I could have the second loader borrow instance.rt, but separate targets keep the two preloads independent. So I create the texture before the instance check and leave the singleton logic as it is. The test should check that the event fires exactly once and that the original GPULoader object is still shown.

The loop that touches each child's texture reads sharedMaterial.mainTexture.width after checking only that the renderer is non-null. A material with no main texture then causes a null dereference. I add a null check on mainTexture so that such children are skipped. The test for the lightweight preload clears a mesh's texture to exercise this. I still need to confirm whether preloadGPULightweight actually reaches this loop.